The update-available prompt in the main window still picks its message box style in an old way that no longer matches how the message box is configured elsewhere. It should keep asking the user to choose yes or no before closing for the update.

The update check builds its prompt with `MessageBoxType.Confirm`. Other callers pass their own styles, such as `MessageBoxView.CONFIRM`, `IconType.Done` and `Enums.MessageBoxButtons.OK`. The message box view model now takes a single integer mode: 1 is yes/no, 2 is an auto-closing notice, and 5 is a plain notice. The old enum argument probably no longer fits, so this call has to move to the integer mode.

The prompt asks a question, so I pass mode 1, which makes the cancel button visible. Mode 5 would leave only OK, and mode 2 could close before the user answers. I use the message-only constructor because with a title, modes 5, 6 and 9 turn on the input field.

The other callers move the same way. A test should check that this prompt shows both buttons and that cancelling sets `DialogResult` to false.